The TBCUN order sync does not compile against the libraries the solution now carries. It imports namespaces that no longer exist there, such as Tiger.EShop.Business, Tiger.Mall and several Entity TableAdapters namespaces. It also reaches the Taobao client through a namespace path that no longer holds it. The job should build again, and fetch trades by status, date range and page exactly as before.

This file opens with a long run of using directives. Tiger.EShop.Business, Tiger.Mall and the DSBusinessData, DSOMS, DSOfficeResource, DSVipWeb and DSProduct TableAdapters namespaces probably come from assemblies that are no longer referenced, so each one is an unresolved namespace. I plan to drop them and keep the ones the code still uses: Tiger.EShop.BusinessLogic, Tiger.Common, Tiger.EShop.Entity and UnionMallBll. Before deleting any of them, I still need to confirm that no type in the file resolves only through one of these imports. If one does, it has to be found in the business logic layer instead.

The trade loop calls GetTrades on the client's SyncClient with a fully qualified name, UnionMallSync.tmallsync.TaobaoClient. The client class now probably lives directly under UnionMallSync, so I point the qualified name there. I keep the using for UnionMallSync.tmallsync, because Trade_FullinfosGetResponse and related types likely still come from it. Fully qualifying the name is clearer than relying on lookup, though an unqualified TaobaoClient would not be ambiguous, since the enclosing namespace UnionMallSync is searched before the file's using directives. The arguments stay the same: status, fromDate, toDate, pageno, a page size of 1000 and TBCUNSetting.UNION_MALL_NAME. The loop still adds each order's Tid to the list only if it is not already there. A test should confirm the file compiles and that paging still collects each trade id once.